The About and Settings dialogs opened from the main window's menu are never disposed after they close, so each time one is opened its window handle and controls are left for the finalizer. They should be released as soon as the dialog is dismissed.

AboutUs_Click and SettingsToolStripMenuItem_Click each build a fresh form, set StartPosition to CenterParent and probably show it modally. A form shown with ShowDialog is hidden rather than disposed when it closes, so the caller owns disposal. Today nobody disposes it, and handles, fonts and child controls linger after every open. The Settings case matters more, since its comment says a new DeviceSettingsViewModel is built on each open to re-read serial ports and time zones. I plan a using declaration on each local. It keeps the object initializer as it is, and unlike a try/finally or a using block it adds no nesting. Whether disposing the form also releases the view model still needs a look.

The UI test for the About box reads NameLabel from the returned window after the dialog closes. Once the form is disposed, that read is no longer sound. So the test should capture the label text inside the window callback, before CloseButton is clicked, and then assert on the captured string.